After loading an FxGen project, GetData does not give back that project's pixels. Loading a second project should likewise hand back the second project's bitmap. The pixel count should also come out right on 64-bit builds, so callers get each loaded bitmap's real contents.

Load passes the ANSI path to Module1.xp but throws away what it returns. So pbmp never points at the bitmap just loaded, and GetData reads through whatever pbmp held before. I'll store the return value in pbmp. GetData also reads the pixel pointer at byte 312 and the two dimensions at fixed offsets 316 and 320. That only works if the pointer is 4 bytes wide. In a 64-bit process the dimensions start after an 8-byte pointer, so the fixed offsets land in the wrong place and the product gives a bad pixel count.

I'll compute both offsets as 312 plus sizeof(uint*), and that plus 4, so the layout follows pointer size rather than hard-coding either case. A test should load two projects in turn and check that each GetData returns that project's values. It should include a zero-filled trailing pixel and a value at uint's maximum. It should also check that loading a missing file throws FileNotFoundException, which probably depends on code elsewhere that I still need to look at.